The CDMA data-gap checks return nothing. The platform performance-log check by city, the per-BSC cell G3 performance check and the monthly parameter check each build a filter from city, BSC, date and data levels. Yet they always report no data, even when the database has matching rows, so users cannot see which levels or time slots are missing. The parameter check has a second fault: it labels and looks up its rows using the performance level list, not the parameter level list. Each check should return the real records for its filter, labelled with its own levels.

In each of the three methods, the code builds condstr from the city or BSC, a date or time expression and, where relevant, the level ids from GetLevelIds. Then it goes straight to checking dtPerfInfo for rows. Within these methods nothing ever runs a query with condstr or fills dtPerfInfo in between. So the "dtPerfInfo != null && Rows.Count > 0" guard probably always fails, and the grouping by start_time or time_stamp never runs. That explains why the results come back empty while the filter itself looks correct.

The fix is to fill dtPerfInfo right after condstr is built, through AdoNetHelper.Instance.Fill, with the matching SQL template formatted with condstr. The templates are SqlPlatGapPmLoginfo for the city performance case, SqlPerfCellG3 for the BSC case and SqlPlatGapParaBscloginfo for the parameter case. They probably live in SqlContent in the CDMA DAL DataMgr namespace, so that namespace needs a using. I would rather reuse these templates than write SQL inline in the BLL. AdoNetHelper is already how the DAL runs statements, so Fill fits with the rest of the code. One thing to watch: the BSC case builds condstr starting with " where ", but the city cases start with " and ". I still need to confirm that each template puts its {0} where that prefix makes sense.

The parameter method has a copy-paste fault too. Its loop counts over listPerf, takes DataLevel and DataName from listPerf, and filters dtPerfInfo on level_id using listPerf values. But its filter was built from listPara. Once data is actually loaded, those lookups would miss or carry the wrong labels. So the loop bound, both result fields and the Select filter should all use listPara. The per-row handling after the Select, such as reading bscoid into oid, stays as it is.

A test should seed a few log rows for a known city or BSC and date across two levels, leaving one time slot empty for one level. It should then check four things: rows come back for each time value, haveData marks the filled and missing levels correctly, the parameter results carry listPara's ItemValue and ItemText, and a filter that matches nothing still gives an empty result without errors.